The table helper extensions for Word documents build properties elements in the wrong order. They add borders, cell properties, row properties, cell width and grid span after whatever children already exist. This breaks the element order the WordprocessingML schema requires, so Word may flag the generated documents as invalid or corrupt. The helpers should emit schema-valid element order.

Right now the helpers use Append everywhere. A new TableBorders goes to the end of TableProperties. A new TableCellProperties goes after the cell's content, and a new TableRowProperties after the row's cells. MergeCells appends TableCellWidth and GridSpan to the end of the cell properties. OpenXML has a strict sequence: tcPr must be the first child of tc, trPr comes before the cells in tr, and inside tblPr and tcPr each child has a fixed slot. Appending only works when the parent happens to be empty.

The SDK's typed properties (TableBorders, TableCellWidth, GridSpan) already place an element in its schema slot and replace any existing one. Assigning through them is therefore better than inserting at a guessed index. It also stops MergeCells from piling up duplicate tcW or gridSpan elements when called twice. For the missing cell or row properties, PrependChild is enough, because they belong first.

A test should validate an output document with OpenXmlValidator after merging cells, setting row height and setting borders on tables that already contain children.